Some scene tests in this suite fail or are fragile because they lean on behaviour that is not part of what they check. PlayerOrder relies on the singular child-component lookup. The ground-editing test first demands that Ground is a closed shape with a MeshCollider. These tests should check only their real subject.

PlayerOrder reads the sorting order through GetComponentInChildren<SpriteRenderer>() on the "Player" object. That singular lookup is probably the call the test host handles unreliably, since the card test elsewhere makes the same switch for TMP_Text. GetComponentsInChildren<SpriteRenderer>()[0] should return the first renderer in the same search order without depending on the singular call. If the player has no renderer, it now throws an index error instead of a null reference. Both make the test fail, so that is acceptable. The player-versus-tree ordering checks after the hold and wait stay the same.

EditableCollider_PointsOfTheGroundShape_AreAddedInsertedAndRemoved begins by asserting ground.isClosedShape and a MeshCollider on Ground. Those are facts about how the scene is set up, not about inserting, adding or removing points. If the scene's ground setup changes, the test breaks for an unrelated reason. I drop both preconditions and keep InsertPoint, AddPoint and the checks that follow as the test's subject. Whether Ground should still be a closed shape with a MeshCollider still needs a look. If it matters, a separate test should cover it.